When the MDK generator reads a dump, it drops the const-type entry at the very end of the contents. An entry is saved only when a later header line closes it, and the final entry has no later header. The last const type should be collected like every other one, so the generated output is complete.

The loop over strContents uses the line matching D_KEYWORD_CONST_TYPE_FINISH as the point where the pending entry is closed. If searchItem is Item_Finish there, the accumulated dataDataBaseConstType is stored, and the state is then reset to Item_Init. After the last line the loop just ends, so an entry still in Item_Finish is lost. I want the end of the contents to count as one more closing point. I'll run the loop one step further, to count <= strContents.Length, and treat count == strContents.Length as a match. That way the existing store logic runs unchanged and I don't copy the store block after the loop.

On that extra step, strContents[count] would be out of range, so the start check for D_KEYWORD_CONST_TYPE_START must be guarded by count < strContents.Length. The short-circuit in the finish test already avoids the indexing. The variable, typedef, restrict and base-type MDK readers and the IAR readers share the same pattern and need the same change. A test should cover four cases: a dump whose last entry is a complete const type, which should now be emitted; an empty contents array; a dump ending in an unfinished entry, which should still be skipped; and existing multi-entry dumps, whose output should not change.